The system diagram document's toolbar has no way to export anything. A hardware report can be written from the table, and a controller's configuration file can be written through the hardware exporter, but neither is offered from the diagram document itself. Users who have a system open have to go elsewhere to produce these files. I want an Export drop-down on the document's toolbar. It should hold an entry for the hardware report of the document's table and one entry per system controller, named after the controller's alias, that writes that controller's hardware configuration file. Each document type must be able to decide which controllers get an entry.

Today the document builds a split edit control: the diagram on one side and the system table on the other. Beyond that, it contributes nothing for exporting. The export pieces already exist elsewhere in this folder. HardwareReportFilePromptHelper asks for a report path given the project and a view selection. The table view model can write a report with CreateHardwareReport. HardwareExporter can prompt for the hardware to include and write a configuration file. What is missing is a place on the document's toolbar that ties these together for the diagram the user is looking at.

I'll add a protected helper on the abstract document rather than wiring commands in each derived document. The derived documents already own their toolbar content and know the current SystemDesignerViewSelection. So the helper takes the presentation context and that selection. It also takes a predicate over ISystemModelContent, so each subclass decides which roots count as exportable controllers. Hard-coding a controller test in the base class would be tempting, but the base class has no reliable notion of which targets support configuration export, and the subclasses probably do. The group command is a static ShellRelayCommand, with a localized label and a help id built through ContextHelpHelper, so every instance shares one group identity. It uses the toolbar drop-down layout without an image mask.

For the report entry, I find the table through SplitEditControl?.FindSctEditControl()?.SctTableViewModel. If the split control or the table is not there, for example because the editor has not been built yet, the command quietly does nothing rather than throwing. The prompt helper is disposable and owns the selected stream, so the report is written inside its using block, and only when PromptForFilePath returns true.

For the configuration entries, I enumerate Model.SystemModelFacade.RootTree.Roots through the predicate when the toolbar content is built. So the set of entries reflects the roots at that moment. Whether the toolbar content is rebuilt when controllers are added or renamed still needs a look. Each entry's label formats the controller's AliasName with the current culture and uses the export configuration small image. The work is asynchronous: first ask the exporter which hardware to include, then ask for the file path, then call CreateConfigurationFileAsync with the chosen items, the path and true. The relay command cannot await, so I start the task with IgnoreAwait. That means errors must be surfaced inside the method. A non-empty error string from the exporter is shown with NIMessageBox.

On edge cases: if the user picks no hardware, or cancels the file prompt, the method returns without writing anything. I check the item count before prompting for the path, so an empty selection never opens the file dialog. The helper is still constructed and disposed in that case, which is harmless. Because the lambda captures the loop variable from a foreach, each entry gets its own controller. All configuration entries share one help id; that seems acceptable since the help text would be the same.

Other changes needed: the localized strings for the group, the report entry and the configuration format must exist. The subclasses' toolbar code must call the new helper with a suitable predicate. The class summary should mention the drop-down next to the other export helpers. Tests should pin down a few things. The group contains the report entry first, then exactly one entry per root the predicate accepts, labelled with the alias. No configuration file is written when the hardware selection is empty or the path prompt is cancelled. The report command is a no-op when no table control is present.